The preview dash pattern type, MauNetXemTruoc, is currently a bare positional record struct declared inline beside the NguonMauNet enum. It needs to become a properly built type that lives on its own, so callers get a cleaner, better-defined preview pattern value.

Right now MauNetXemTruoc is a readonly record struct with three positional members: LaNetLien, ChieuDuaiPx (an IReadOnlyList of double lengths in device pixels, alternating dash and gap and starting with a dash), and Nguon of type NguonMauNet. It sits in the same file as the enum. Nothing enforces the documented invariants, and the list is held by reference, so a caller could mutate it afterwards. I would rather give it a dedicated file where it can be built out with validation and construction helpers than keep growing it next to the enum.

I'm moving the declaration into its own MauNetXemTruoc.cs in the same GalbeLix.Core.Drafting namespace and leaving a short comment pointing there. Keeping the name and namespace means existing call sites probably still resolve, but any positional construction or deconstruction still needs a look against the new shape. Tests should cover the solid-line case, lengths starting with a dash, and the Nguon value surviving a round trip.